In the active skill effect info panel, the gold upgrade button can appear for a skill the player does not own, as long as the owning character's level meets the next level's required level. Only owned skills should offer a gold upgrade, just as the gem upgrade already does, so players are not shown an upgrade they cannot use.

Right now the method starts with Level at 1 and gemLock false, and sets gemLock to true only when Skill_FindMyActive returns a skill record. Further down, once the owning character is found through CharacterSlot_FindCharacter, the gem button's visibility is gemLock, so it already depends on ownership. The gold button's visibility is isEnableReqLv alone, which compares CalculatePlayerLevel(character.Exp) with db_skill_next.ReqLv. Ownership never enters that check. The header comment says an unowned skill should hide the gem button, but really both buttons should be hidden.

The smallest fix is to combine the two conditions, isEnableReqLv && gemLock. I'll keep gemLock as the ownership flag rather than add a new variable or look up skillinfo again, because it already means "owned". The else branch, where no character is found, stays as it is. Both comments need new wording. A test should check that an unowned skill with a high-level character hides both buttons, and that an owned skill below ReqLv shows gem but not gold.